The WebSocket client and the WebDAV listing parser in this file still call helper methods whose names say nothing, such as `T`, `a`, `bc`, `Jz`, `JA`, `Jy`, `Q`, `N` and `w`. The frame, list and event-sink types they belong to now have descriptive member names, so these call sites either fail to compile or are very hard to read. Update every call site in this file to use the descriptive names. Behaviour must stay exactly the same: the same close codes and reasons, the same frame handling and the same event notifications.

This file holds two consumers of shared helper types. One is the XML response handler that tracks `queriedPropertyNames` while parsing a listing. The other is the WebSocket client, which builds, sends and decodes `WebSocketFrame` objects and forwards events to `eventSink`. Today every one of these calls goes through an unclear short name. `WebSocketFrame.T(code)` produces the close-reason text for a status code, and `WebSocketFrame.a(13, code, text, true)` builds a close frame. On the incoming side, `incomingFrame.j` decodes from the receive buffer, `JA` tells whether the frame is complete, `Ju` whether any data is present, `Jf` gives the opcode, `Jy` the whole payload and `Jl` the latest partial payload. `Jp` resets the frame and `Js` clears only the payload. On outgoing frames, `Q` sets the FIN flag and `Jz` serializes.

The helper types now expose meaningful names, so this file has to follow. Reading each call in context gives the mapping. `T` becomes `GetCloseReason`. `a` becomes `CreateClose`. `bc` is the check that picks text opcode 1, so it becomes `IsValidText`. `bf(closePayload, 0, 2)` reads the two-byte status, so it becomes `ReadLength`. On the incoming frame: `j` becomes `Decode`, `JA` becomes `IsComplete`, `Ju` becomes `HasData`, `Jf` becomes `GetOpcode`, `Jy` becomes `GetData`, `Jl` becomes `GetLastData`, `Jp` becomes `Reset` and `Js` becomes `ClearPayload`. On outgoing frames: `Q` becomes `SetFinal`, `Jz` becomes `Encode`, `Jc` becomes `GetFragmentCount` and `H(i)` becomes `GetFragment(i)`. `HttpStatusParser.U` becomes `ParseValue`. `Km` becomes `GetMaxLineLength`. `Transport.Jl` becomes `GetBlocking`. On the list, `N` becomes `IndexOf` and `a()` becomes `Count()`.

The event sink is the trickiest part, because the old names were overloaded. There are several `w`, `X` and `F` overloads that differ only in their arguments, and each one needs its own name. `w(int, String)` becomes `ReportStatus`. `w(String, int, String)` becomes `ReportEntry`. `w()` becomes `ReportEnd`. `w` with the six cookie arguments becomes `ReportRecord`. `X(int, byte[], bool)` becomes `ReportData` and `X(int, String)` becomes `ReportCode`. The three-argument `F` becomes `ReportTriple` and the two-argument `F` becomes `ReportWarning`. `p` becomes `ReportPair` and `B` becomes `ReportFlags`. I have to match each one by its argument list rather than by its old name, or a connect-complete event could end up routed as a disconnect.

I could add forwarding shims under the old names in the helper types instead. That would leave this file untouched and keep the confusion alive, so I am renaming the call sites directly. A few calls stay as they are and still need a later look: `receiveBuffer.H`, `receiveBuffer.r`, `receiveBuffer.F`, `StringHelper.kj`, `StringHelper.N` and `this.ui`. Their new names, if any, belong to separate work.

Nothing about control flow changes. Close handling still defaults `closeStatusCode` to 1000 when no disconnect code was set. The handshake failure path still sends code 1002 and writes token 4003. The send loop still sets FIN to false on intermediate chunks and to true once `messageOffset` reaches `messageLength`. The receive loop still resets on a complete frame and clears only the payload on a partial one.

For tests, I would cover the following. A close frame carrying a code and an empty reason should yield the standard reason text. A fragmented receive with `bufferMessage` off should deliver partial payloads with `isFinal` false and then true. A ping should be answered with a pong carrying the same payload. Each event-sink callback should fire with the right arguments, especially the overloads that were split apart. A listing with queried properties should still trigger the `SetDelay` and `GetDelay` paths.